The legal access log entries in the KZR business and connector code name the AIFO permission with several different enOpravneniROB members: ZoR_OsobaAifo, RobCtiHromadneAifo, ROB_AIFO, AIFO, ctiOsVedene, and even Zaznam or CTENI. As a result the same access is recorded under different item names depending on the code path. The wanted outcome is one consistent AIFO item name across all of these paths, so the logs can be compared and audited reliably.

In this file, three methods start their parametry list the same way. Each adds autorizacniToken.CeskyNazevPolozky(enOpravneniROB.ZoR_OsobaAifo) as the first entry, then resets DatumAktualizace to DateTime.MinValue. The list is later filled by reference, so that first entry becomes part of every logged record. Other business and connector classes seed their lists with other members for the same AIFO disclosure. That means the Czech item name in the log depends on which path handled the request, not on what was actually accessed. I want a single member, Aifo, used everywhere the AIFO item is named. I am not adding a per-path mapping, because the divergence is the problem. The same cleanup renames the birth, death and citizenship members, for example DatumNarozeni, MistoUmrti and Obcanstvi, so those callers move at the same time.

Here I only swap the enum member at the three sites. The list order and the DatumAktualizace reset stay as they are. I still need to check that every reference to the old members is gone across the project. I also need to check that the token resolves a Czech name for Aifo. A test should confirm that each of the three methods puts the Aifo item name first in parametry.